The `SetLink` implementations name their control parameter `contro11`, spelled with the digits "11" where the letters "l" belong. It reads like a typo and is easy to misread. The parameter should be named `control` in every `IUniView` implementation, with no change in behaviour.

In `UniViewValve.SetLink`, the first parameter is called `contro11`. It is passed to `GetControls` twice, once with the requested `type` and once with `typeof(Pipeline)`, and that gathers the valve views and the pipeline views that are then bound through `SetBindPoints`. The same misspelling turns up in the `SetLink` methods of `UniViewPump`, `UniViewColumn`, `UniViewPipeline`, the pipe-arrow view and the tab-control view. Fixing only one would leave the interface implementations inconsistent. So I rename the parameter to `control` in each of them and update every use inside the bodies. I don't add any wrapper or overload.

This is a rename only. The logic, the types and the order of calls stay as they are. The one thing worth checking is whether any caller passes this argument by name, such as `contro11:`. If one does, it would stop compiling and needs updating, so I'll search for that. I'll also check the `IUniView` declaration and rename the parameter there too if it uses the same spelling, so the names line up. A test only needs to show that the project builds and that the existing binding behaviour is unchanged.